A win on difficulty 1 in the level selector opens difficulty 2 of the same minigame, but it does not open the next minigame. A win inside the minigame itself does open it. Both paths should give the same unlocks, so that players aren't left stuck on the selector path.

Today `CheckDesbloqueos` returns early unless `energiaActual` beats `energiaAnterior`. After that check, a difficulty 0 result of at least 0.5 opens difficulty 1 of `minijuego_actual`. A difficulty 1 result of at least 0.5 opens only difficulty 2. The minigame's own win path probably also opens the next minigame's difficulty 0, and the selector never does. The fix sits inside the difficulty 1 branch. Under the same threshold and improvement check, I also call `DesbloquearMinijuego(minijuego_actual + 1, 0)`. I'll update the comment to match.

I rely on `DesbloquearMinijuego` to queue only locked difficulties, so an already-open next minigame stays untouched. I still need to check how it handles the last minigame, where `minijuego_actual + 1` may be out of range.

The test starts with difficulty 0 at 1 and difficulty 1 at 0, and marks the next minigame as locked with -1. It then calls `WinStar` and checks that both `minigame_energia[0,2]` and `minigame_energia[1,0]` end up queued at -10.